The employee time-registration page does not keep up with the user. Going to another month keeps showing the month the page opened on, and its day marks count registrations from the same month of any year. Tapping a date opens the form straight away, with no look at that day's registrations first. After a registration is saved, the page stays stale until it is reopened, and it has no pull-to-refresh. Tapping the same registration twice does nothing. The add button's text colour does not follow the theme. The page should always show current data for the chosen date and month.

Right now GetRegistratie runs once, from the constructor. It fetches the synchronisation model for the month of _dateChosen, fills Registraties, sets the calendar view model and builds RegistratieDates. NextMonth and PreviousMonth only filter the already-loaded Registraties by month number and never ask for the new month's data. DatumClicked finds the registration whose roosterdatum equals the tapped date and pushes TijdregistratieFormulier modally. OnOpenRegistratie pushes the form as well but leaves SelectedItem set. The add button's text colour points at a "PrimaryColor" resource, while everything else on the page uses "Primary". That key probably does not exist, so the colour never applies.

The core problem is that _dateChosen never moves after construction, so every fetch stays on the first month. In both month handlers I set DateChosen from e.DateTime and call GetRegistratie. The setter probably writes _dateChosen, which is what the fetch range is built from, but I still need to check that. I also add a year check to the month filter. Comparing only Month would mark, for example, the January of another year if Registraties ever spans more than one year. The filter still runs on the old data, but GetRegistratie rebuilds the date list after loading anyway, so the marks end up correct.

For tapping a date, I want the list to show that day's registrations instead of jumping straight into the form. I add a small ToonRegistraties method. It builds one RegistratiesViewModel group, headed by the chosen date written as "dddd d MMMM yyyy", holding Registraties.FindAll on matching roosterdatum.Date, and sets it as the list's ItemsSource. I compare .Date so that a time part cannot hide an entry. DatumClicked sets DateChosen, calls ToonRegistraties and still selects the matching item, but no longer opens the form. GetRegistratie also calls ToonRegistraties after loading, so the list is correct after each fetch. The existing group header template keeps working because the source is still a list of groups. The else branch of DatumClicked stays as it is.

For freshness after editing, the form now works on a copy and sends "Opgeslagen" through MessagingCenter when a save succeeds. Subscribing to that in the constructor and calling GetRegistratie is simpler than returning results through the modal stack. Whether the page should unsubscribe when it goes away still needs a look. For manual refresh, I hook ListView.Refreshing to GetRegistratie and bind IsRefreshingProperty to the page's Loading property with the page as source. This only works if GetRegistratie turns Loading on and off and Loading raises change notifications, so I need to check that. Otherwise the spinner never stops.

In OnOpenRegistratie I clear SelectedItem after pushing the form, so tapping the same row again fires ItemSelected. The handler already returns early when there is no registration, so the null selection this causes is harmless. DatumClicked still sets SelectedItem, which now fires OnOpenRegistratie and opens the form for that registration. I need to verify that this is acceptable, or it partly brings back the old jump. GetRegistratie clearing SelectedItem after ToonRegistraties is also handled by that null guard.

Tests should cover these cases. Changing month fetches that month, and the day marks include only dates from that month and year. Tapping a date lists exactly that date's registrations under the right header, including a day with none. Saving in the form reloads the list. Pull-to-refresh stops its indicator. Tapping the same row twice opens the form twice.